Several folder-opening handlers store a path in a single-use local variable before passing it to Program.OpenFolder. This adds noise without adding meaning. Part of a broader tidy-up that also strips redundant casts and throwaway locals. These handlers should read more directly, with behaviour unchanged.

In this file, two handlers each fetch a path into a local and then call Program.OpenFolder with it. One uses appConfigFolder from Preferences.GetAppDataFolderFullPath(). The other uses dataFolder from Preferences.Get(Preferences.PreferenceString.EphysDataFolder). Neither local is used again, so each is just a rename of the call result. I'm inlining the expression straight into the OpenFolder call. The call stays inside the existing try, so a failure still reaches the same catch. I'm keeping the comment about surfacing failures as a message box, because it still describes that try/catch.

The same pattern shows up elsewhere, so I'm cleaning those up in the same pass. That covers the FormMain data-folder handler, BrowseToLogFolder, and a few redundant (int) casts plus an unused MessageBox.Show result. The order of evaluation and the exception paths don't change. So no new test is needed beyond checking that both buttons still open the right folders and that a bad path still produces the message box.